The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` in their `TypeInfos` overrides. That name can resolve to the wrong `Main`, or be ambiguous, inside this namespace, which breaks the build. It should always reach the framework's own `Main`, so the implementations compile reliably.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. Here that is 3276 for the BSPlatform view and 3277 for the mods manager view. The short name `Main` is resolved by C# lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, or any imported type, also declares something called `Main`, the reference binds to that or becomes ambiguous. That is probably the cause. I will still check which `Main` is competing, in case more references need fixing.

I could add a `using` alias, but a per-file alias is easy to forget when new classes are generated. Writing `NetScriptFramework.Main.GameInfo` in full is explicit, and it stays correct whatever else gets imported. The ids stay as they are, including the hex-written `0x0f5a`. The same edit goes into every generated implementation file that has this pattern. Any remaining unqualified `Main.` uses in `Cast<T>` or in other members also need a look. A build of the project is the real test. It should show no unresolved or ambiguous `Main` errors, and `TypeInfos` should still return the same id lists as before.